The fuel statistics report has no test covering what happens when a data file holds a code that is not in the code table. Such a code should get its own column in the report, headed by the code and filled with its values. Without a test, this could silently regress.

The existing test already checks the report list view `r` after clicking `xpButton1`, including subitems 5 and 6 and the unit and description messages behind `xpButton3` and `xpButton4`. Nothing exercises a record whose code pairs include a code unknown to the code table. This is the case where a report is most likely to drop data or throw. Only the test changes here, so I expect the report code to handle unknown codes already. That still needs a look before I rely on it. If the new assertion fails, the report logic is what needs fixing.

I write a fresh day file under date/2024/5/15 whose record ends with the pair x=7F=55. I set `pozstatfrom` and `pozstatto` to cover that day from midnight to 23:00, run the report, and assert that column 6 is titled "7F" and that the first row's subitem 6 holds "55". I set `pozstatto` before `pozstatfrom` so the range never becomes inverted while I change it.